The charting rendering code calls series and renderer members with opaque names such as rbnxq and rbhmt. Readers cannot tell what these calls do, which makes the axis-attachment and title-drawing paths hard to follow and maintain. They should have descriptive names, with behaviour unchanged.

In this file, the series loop calls series.rbnxq(this.m_viewXY) for each visible series. When that returns false, it calls SetNewParent on the series with the view and then checks the axis indexes, where a negative index means the series could not be attached to an axis. Later, after setting the clip rect to the title's graph segment, it calls m_rd.rbhmt(renderObject) to draw the title. The names say nothing about what the calls do. I am renaming them to AssignHighlightingToProperAxis and DrawRotatedString. This is a rename only, not a wrapper, so there is one name per member and no old alias to keep in sync.

The same member is called from other rendering files, including the high-low, freeform and point-line series paths, and the constructor that sets up axes calls rbnxp, which takes the same new name. Every call site and the declarations have to change together, or the build breaks. In the same pass I rename rbrao to ShiftDataX and the error-bar helpers to DrawErrorBars and DrawErrorBarsOneSeries. No logic changes, so the test is that the project compiles and that existing rendering output stays the same.